The two static helpers on GcHandleRef, CopyHandle and ReleaseHandle, name their pointer parameter "thisp", which is unclear to readers. They also route each handle through throwaway locals. The helpers should read plainly: the parameter name should say it is the slot that receives or gives up a handle, and the doc comment should match. Behaviour must stay exactly as it is.

CopyHandle reads the int stored at other and turns it into a GCHandle. It allocates a fresh handle to that handle's Target and writes the new handle's value as an int into thisp. ReleaseHandle reads the int at thisp, frees that GCHandle and writes zero back. The only problem is readability. "thisp" is an unclear name for what is really the storage location being written or cleared. Each method also declares an IntPtr local named value that is used once, and CopyHandle declares intPtr on one line and assigns it on another. I'll rename the parameter to slot, update the summary that mentions it, and fold the single-use conversions inline. I'm keeping the int-width reads and writes and the Alloc/Free calls exactly as they are rather than reworking the pointer handling, because this is purely a clarity change.

The caveat in the doc comment still holds. Calling ReleaseHandle twice tries to free handle 0, and I'm leaving that alone. Callers pass these pointers by position, so the rename should not break anything, though it's probably worth checking for named-argument uses. A test should confirm that a copied slot and its source each release on their own without affecting the other's target, and that a released slot reads zero.